The playlist editing code in the graphics UI no longer matches the enums it depends on. AddEvent and InsertEvent still set the item type to Event and the expand mode to None, ExpandChild or FlattenEvents, but the playlist item and expand-mode enums now use different member names. The same mismatch appears in neighbouring UI files (end-effect actions, channel and board types, terminal flags), so the project does not build. Adding or inserting an event from the UI should keep working against the current vocabulary, with each adding method still mapped to an expand mode.

AddEvent and InsertEvent both build a PlaylistItem from a source material ID. Each sets the type to PlaylistItemType.Event and translates EventAddingMethod into a PlaylistExpandMethod through an identical switch. Normal and any undefined value map to None, ExpandSourcePlaylist maps to ExpandChild, and ExpandPlaylistEvents maps to FlattenEvents. Those member names are the cause of the build failure, because the enums they refer to now name things differently.

The fix is to rewrite both methods in the current vocabulary. The item type becomes PlaylistItemType.Material. Normal and the default case map to Direct, and both expanding methods map to Expand. I keep a mapping switch rather than casting the UI enum straight onto the database enum: the value sets no longer line up one to one, so a cast would silently pick the wrong members. The comment in InsertEvent says the two switches must stay in step, so I change both identically and update the fallback name in AddEvent's comment from None to Direct.

The main edge case is that ExpandSourcePlaylist and ExpandPlaylistEvents now produce the same ExpandMethod. At the level of the PlaylistItem the two UI options can no longer be told apart. I probably need to confirm whether the code that consumes the item still distinguishes them some other way. If it does not, the UI may be offering a choice that has no effect, which deserves a follow-up. An undefined EventAddingMethod still falls back to a plain reference, now called Direct. The code after the switch, which starts a try block with result set to false, is left alone.

The same renaming is needed elsewhere for the project to build. The end-effect table moves to ShowBlack, ShowWhite, FreezeOnLastFrame, FreezeOnNextEventFirstFrame and ShowEtoE, and its missing-row result changes from Error to Unknown. ChannelType.Undefined becomes None, IoBoard.None becomes Unknown, and the recorder terminal flags become Input_Sdi1 onward. A test should pin down the item each EventAddingMethod produces, including an out-of-range value, and check that AddEvent and InsertEvent produce the same result for the same input.